When a gear is saved to XML, the loops that write the involute (E1) and GearLines point lists use an untyped loop variable. Its point and vector members are then reached without type checking. The output should stay the same, with that member access checked when the code compiles.

Both loops in the XML writer walk PVList with "For Each pv In ...". They then read pv.P.x, pv.P.y and the other members. Nothing fixes pv's type there. If PVList is not a typed collection, or inference does not apply, pv is probably an Object, and every member access is resolved late at runtime. A misspelled member or a wrong element type would only show up as a runtime failure during save, and the code would not build under Option Strict. Each element is already written as a "Point3d_Vector3d" element, so I declare the loop variable As Point3d_Vector3d in both loops. That is smaller than retyping PVList itself, which other code probably depends on and still needs a look.

One edge case: if PVList can ever hold something other than Point3d_Vector3d, the loop now throws an InvalidCastException where late binding might have got through. I should confirm what fills these lists. A test should save a gear with involute and line entities and check that the Point3d_Vector3d attributes are the same as before.